The check-request code in this view builds each WsCheckInf from the buken base query, the hanyo name data, the naigai data and the common option settings, and it reaches all of them through explicit `this.` qualification. The sibling partial files of the same view are being reworked so that these four members are referred to without that qualifier, while other state such as the result status keeps it. This file should match, so the view reads consistently and keeps compiling as those members are reorganised. The requests sent to the service must not change.

Right now four check routines each build a WsCheckInf in an object initializer. They copy SystemUserName, BukenName and DBConnection from this.queryBukenBase and pass this.hanyoData as MstHanyoNmDataInf. Three of them also pass this.hanyoNaigai as MstHanyoNmNaigaiInf, and two pass this.comOption.COM_KMK_SHU_TYPE_KBN. Only one routine sets both of those. Then each sends the request to the web service.

The need comes from the rest of the view. In the other partial files, queryBukenBase, hanyoData and comOption are losing their `this.` prefix in the same kinds of request builders and service calls, while members like resultStatus keep theirs. That selective pattern suggests these particular members are being reorganised. They might become shared or static, or live somewhere that `this.` no longer reaches cleanly. I still need to check where they end up. If they do stop being instance members, a leftover `this.queryBukenBase` here would fail to compile. Even if they stay as instance fields, the mixed style would look odd across the partial class. So I'm dropping the qualifier on exactly those four names and leaving everything else alone.

I could add a local variable per method that captures queryBukenBase once, or route the values through a helper that builds the common part of WsCheckInf. Those would be bigger edits, though. The other files keep the inline initializer shape, so this file should mirror them and stay a name-only edit. That way each routine still sends the same properties, and the only difference between routines remains which optional fields they populate.

The main edge case is name resolution. Without `this.`, a local variable or parameter called queryBukenBase, hanyoData, hanyoNaigai or comOption in any of these methods would silently take precedence over the member. In another file of this view, a method parameter is literally named comOption, so I need to check that none of these four routines has such a local or parameter. I also need to confirm that hanyoNaigai resolves the same way as the others, since no sibling file mentions it. The DObject alias added in a sibling file suggests type-name ambiguity is being handled separately, but this file doesn't reference DObject in these blocks, so it probably needs nothing more.

For testing, the behaviour to lock down is the exact content of each outgoing WsCheckInf. A test should run each of the four check routines against a fake service. It should assert that SystemUserName, BukenName and DBConnection equal the buken base query's values, and that MstHanyoNmDataInf is the hanyo data. It should also assert that MstHanyoNmNaigaiInf and COM_KMK_SHU_TYPE_KBN are set in the routines that set them today, and left unset in the others. A build of the whole view is the other check that matters.